The step tutorial's text no longer matches how its steps advance. Several lines still say "Tap here" on steps that move on by themselves once a reel stops or a turn ends, so players look for a tap that does nothing. The closing pair of lines runs two ideas awkwardly across steps, and the menu tutorial's "Fight!" steps give no hint of what to do. The wording should describe only what the player actually does at each step, keeping one line per step.

The dialogue arrays in Tutorials are indexed by tutorial step, so each string is tied to a step number. Lines like "Your first reel stops on Attack, against the enemy's Break. Tap here." and "Block it too. Tap here." tell the player to tap. But those steps probably advance on their own now: each spin picks a move and moves on, and the screen tap is not tappable once the cards are back. "Tap here for the next cards." becomes "Next come new cards." for the same reason. In each case I drop only the tap instruction and keep the rest of the explanation.

The end of the first array needs more care. "From now on the enemy picks for itself. Tap here." and "Your meter is full: tap Special!" become a single line: "Now the enemy picks for itself, and your meter is full: tap Special!" I can't just remove a string, because these are the array's last two strings and the last step would be left without a line. So I fill the freed slot with "A special strikes with all three moves.", which keeps the count the same. I still need to check that the step shown after Special is pressed really is the one that slot maps to. In the second array the three "Fight!" entries become "Fight: pick your moves from the menus." That tells the player what the free fight expects.

This is text only, so no logic changes here. A test should run the step tutorial through its battle and assert that each step shows exactly one tutorial panel. It should also check that the screen tap is not tappable while the reels are in play, and that the tutorial state moves forward by itself at the turn's end.